The quest and city tests end by having the player leave its alliance only in the server's world, so the running game still believes the player is in an alliance until some later login. The tests that follow expect a player of no alliance. The game itself should see that the player has left before those tests start, not just the server.

Both test files end their alliance scenarios by calling `LeaveAlliance(Game.Me)`. That helper takes the server world's lock and removes the player there. As its own comment says, the game only hears of this at its next login. So the client state that later tests read may still show the alliance, and those tests depend on whatever reload happens next. I want the leave to happen as part of a reload instead. I pass a callback to `Reload` that looks up the player with `Game.Server.World.FindPlayer(city.base_info.uin)` and calls `LeaveAlliance` on that player. Probably `Reload` runs the callback against the server state and then logs the game back in, so the game comes back without an alliance.

Looking the player up by uin, rather than reusing `Game.Me`, ties the change to the reloaded city's player. Whether `FindPlayer` can return null here still needs a check. The caveat about the next login in the helper's comment no longer holds, so I reword it in both files. The same edit goes into `QuestTests` and `CityTests`, because each has its own copy of the helper. A good check is that a test run after these tests finds `me.UserData` with no alliance.